Code across the app tests trip direction against a mix of TripType names, such as PickUp, OneWay, Advanced, PICKDROP, Appt, Pickup and Revenue. These do not agree with one another, so routes, distances and paired trips come out inconsistent. Each check should use the single Appointment/Return pair.

In this file, the three getters for routed distance normalization branch on whether _tripType equals RunEventEnum.TripType.PickUp. That chooses between the A-to-B and B-to-A route line and distances when _routedDistanceNormalizaation is 0. Elsewhere, the trip editor now sets the type to Appointment when the dropoff has a NoLaterThan time and to Return otherwise. Return-leg pairing also keys on Appointment and Return. Because of that, a PickUp check here would probably never match once the rest of the code moves over. Every trip would then fall through to the B-to-A branch. I'm replacing PickUp with Appointment in all three places so that outbound appointment legs take A to B and return legs take B to A.

The other switch cases are left alone. Any other TripType values or members in the enum still need a look so that nothing stale is left. A test should check that an Appointment trip under normalization 0 returns _A2BrouteLine and _AtoBDistance, and a Return trip returns the B-to-A values.